The quest-board window can show the board's quest, but the window itself gives the player no way to accept it. Accepting only happens through a shared helper elsewhere. The window should let the player accept the quest directly, and the mines quest test should exercise it through the window.

Today the mines quest test finds Canvas/TablonMisionesWindow. It checks that npccantidad shows "x" plus NPCNUMERODEITEMS. Then it calls moduloscomunes.AceptarMisionTablon() directly, skipping the window completely. ActualizaMenuTablonMisiones only fills in its texts, mostly through moduloscomunes.CreaTextoMisionTablon and TEXTOMISIONTABLON, and has no public action of its own that a UI button could be wired to. I'm adding a public method on that component that forwards to moduloscomunes.AceptarMisionTablon(). The acceptance logic stays in one place and the window just exposes it. I prefer this to copying the logic into the component.

In the test, I look up the component once and keep it in a local. I use that same reference for the count assertion and then call its new accept method. That way the test checks the accept path through the window. Whether a button in the scene actually calls this method still needs a look.